When updating an ID document in after-sales, submitting without a captured image string crashes if no scan data is available, or if the scan has no front image. The submission should go through without throwing, and the document content should be left empty in that case.

The request object sets DocumentContent to DocumentImageString when it is non-empty. Otherwise it base64-encodes blinkData.FrontImage unconditionally. If blinkData is null, or its FrontImage is null, this line throws a null reference exception while the object initializer is being built. The user then never reaches the service call. This can probably happen when the user enters details manually without a successful scan.

I'll keep the existing preference for DocumentImageString. In the fallback I'll use a null-conditional check on blinkData?.FrontImage, and pass null instead of encoding when there is nothing to encode. I'm choosing null rather than an empty string so the backend can tell "no content" apart from an empty payload. Whether the backend accepts a null DocumentContent still needs a look. A test should cover three cases: a null blinkData, a blinkData with a null FrontImage, and a present FrontImage that still encodes to the same base64 as today.